UI references in the Chinese-character hotfix scenes are inconsistent. Some calls name windows through the fully qualified `Main.UIs` (for example `FrmBack`, `WndContinuousLikes`, `WndDrawCards`, `WndAllSettlement`). Others in the same files already use the unqualified `UIs` (for example `WndGuide`). The mixed style makes it unclear which UI identifier table a scene relies on, and it makes moving or re-homing that table harder. Every UI reference in these scenes should use the same unqualified `UIs` form. Which windows open or close, and when, must not change.

In the sprite-train code, several UI calls pass `Main.UIs.*` identifiers to `AppCore.UI.Show`, `ShowAsync` or `Close`. These include `FrmBack` when the review type is `学习限制`, `WndContinuousLikes` in `Init`, `WndDrawCards` when at least half the questions are right, and `WndAllSettlement` in the three settlement paths. The unit-testing and story-combat scenes do the same thing. They also already pass `UIs.WndGuide` without the `Main.` prefix a few lines away. So a `UIs` name already resolves in these namespaces, and the mix is a matter of style and coupling, not behaviour.

My plan is to drop the `Main.` qualifier everywhere in these scenes and the homeland mediators, and leave the call arguments as they are. That includes the `UIManager.BindUI(..., UIs.FrmScreenMask)` binding. I am choosing this over the opposite fix, adding `Main.` to the `WndGuide` calls. The existing unqualified usage shows what the code is expected to resolve against, and qualifying everything would tie these hotfix scenes to the `Main` namespace.

The risk is name resolution. An unqualified `UIs` inside `Hotfix.ChineseCharacter.*` binds to whatever `UIs` is nearest, through the enclosing namespaces or a using directive. I still need to check that this type defines every member I now reference: `FrmBack`, `FrmUnitTest`, `FrmConnectingCoursesBack`, `WndAnswerPanel`, `WndPlayerInfo`, `FrmSkip`, `WndStoryCombat`, `WndImagineBox`, `WndBossHpBar`, `WndPictogram`, `FrmScreenMask`, `FrmSwimmingGameUiContainer`, `FrmHlLHouseUiContainer`, `FrmHlFlowerTitle`, and the sprite-train ones. I also need to check that each member carries the same identifier value as the `Main.UIs` one. If the values differ, a `Close` call could silently miss the window it used to close. The compiler confirms the names exist, but I need to inspect the values myself. Other hotfix files that still say `Main.UIs` should probably get the same treatment so the style stays consistent.

For testing, compiling is the first check. After that, the key behaviour to pin down is that each scene opens and closes the same windows as before. In sprite-train, that means `FrmBack` still appears under `学习限制`, the draw-card window still shows when right answers are at least half of `QuestionCount`, and the settlement flow still opens `WndAllSettlement` between the waiting-UI notifications. In unit testing, the settlement teardown must still close `FrmUnitTest`, `FrmBack`, `FrmConnectingCoursesBack` and `WndAnswerPanel`.